During debugging, the Step, Step Into and Resume commands stay disabled for some paused threads. For example, a thread the user paused by hand cannot be stepped or resumed, and Step Into is refused right after a step over. A paused thread should be steppable and resumable whatever caused the pause. That way the user can move on from any stopping point without detaching.

Right now CanStepOrResume needs the debugger attached, a non-null ActiveThread and IsPaused. It also needs PauseReason to be something other than ProcessPauseReason.UserPaused, so a thread the user paused explicitly has no way forward. CanStepInto also needs the current function to be a run-process component, and it refuses when PauseReason is StepOver. That means the user cannot step into a run-process component they just stepped over to. A second command class has the same problem with ProcessPauseReason.Step and StepIntoFunction. It needs the same relaxation there, keeping its isFinishingDebug guard, so the two agree.

The pause reason does not tell us whether stepping is possible. A paused thread is paused. So I am dropping the reason checks entirely and not swapping in a different exclusion list. I am keeping the null CurrentFunctionId guard, which gives null and disables Step Into, and the run-process component check. I am also updating the doc comments so they stop describing the old refusals. Tests should check three things. Step and Resume are enabled for a thread paused with UserPaused. Step Into is enabled after a StepOver pause when the current function is a run-process component. Everything stays disabled when the thread is not paused or no debugger is attached.